Moving the voice volume setting does not scale voice lines evenly across its whole range. Half on the slider should give half the loudness of full, so players can balance dialogue against other audio. A regression test should keep this from breaking again.

SfxDirector.PlayVoice plays a clip on an AudioSource whose volume depends on the player's voice setting, which GameSettingsState.SetVoiceVolume controls. The symptom is that the setting does not act as a plain linear multiplier over its whole range. The likely cause is a clamp, a cap, or a curve somewhere in the voice path, and that path still needs a look. The fix has to make the final source volume proportional to the setting, from low values up to 1.

I'll pin this down with a test in the engine collection. It starts from fresh prefs, plays a new clip at setting 0.5 and again at 1, and finds each AudioSource by its clip. The test compares the two volumes as a ratio, requiring full to be twice half, to four decimal places. A ratio is better than fixed numbers because the spec's own volume or any master gain cancels out. Creating a new clip for each setting keeps the two sources apart, even if an earlier source is still alive or being reused.